Three tuple fields in the Game class (_says, _checkPos and _floats) have unnamed elements. Every use has to read them as Item1, Item2 and Item3, so a reader can't tell which slot holds the frame, the text, a coordinate or a timestamp. Give the elements meaningful names so the code that uses them is readable, with no change in behaviour.

Right now _says is a list of (int, string), _checkPos is (int, int, int), and _floats is a list of (string, double, float). Wherever they are read, the code has to use positional ItemN access or deconstruct by position, and that hides what each slot means. The element types already hint at the meaning: a frame number and text for the chat-like _says, a block position for _checkPos, and a kind, a time and an x offset for the floating entries. I give them exactly those names: frame and text, X, Y and Z, and Kind, At and X.

Tuple element names are only compile-time metadata, so the runtime shape and every existing ItemN access keep working. Positional deconstruction is unaffected too. That makes this a zero-risk rename. Switching to small record types would be heavier and isn't needed for fields this local. The one thing to check is that an assignment from a tuple literal carrying different explicit names doesn't trigger a name-mismatch warning. Call sites can then be moved to the named members where that reads better. No new test is needed; the existing build and tests should pass unchanged.